The vSphere model's JSON wrapper classes print as a plain type name when they are logged, interpolated, or shown in a debugger. Their properties all throw, so there is no easy way to see what they hold. Converting a wrapper to a string should give the JSON it wraps.

Each wrapper class stores a _jsonString and exposes it only through ToJson and GetJson. Every typed property throws NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". ToString is not overridden here, so it probably falls through to the base model's implementation. That implementation may try to format properties (which throw here) or may just print the type name, which still needs a look. Either way, callers that stringify a wrapper get nothing useful.

The fix is an override of ToString on each wrapper that returns _jsonString. This matches GetJson and avoids reserializing anything. I need to update every wrapper class, and some of them are in other files. The doc comments that list the usable members also have to add ToString. A test should check that ToString equals GetJson and never throws.